In the controller actions that post a ticket activity and close a downtime ticket, the local names do not describe what they hold. The request body is called BEMtodo and the HTTP response is called logger. That makes the code misleading to read, because nothing gets logged. The names should say what the values are: the outgoing request content and the response received. Behaviour must not change. The same endpoints, headers and redirects stay in place. Related controllers get the same kind of naming tidy-up.

Both actions build a StringContent from the serialized request and store it in a variable named BEMtodo. They set its content type to application/json, add an Accept header and a Bearer authorization header, and post it. The first posts to svc/Downtimes/Activity and the second to svc/Downtimes/Close. The result goes into an HttpResponseMessage named logger. The code checks IsSuccessStatusCode, reads the body into data, and redirects. The activity action redirects to Tikets Details with the downtime_id, and the close action redirects to Tikets Index. Each action redirects to the same place whatever the outcome. The meaning of BEMtodo is unclear, and logger suggests a logging object, which is wrong.

I plan a pure rename: BEMtodo becomes content and logger becomes response. These are the conventional names for an HttpClient body and its result. I could also restructure the actions, for example by dropping the redundant success branch, avoiding .Result on ReadAsStringAsync, or sharing one HttpClient. I'll hold those back. Mixing them into a rename makes the change harder to review, and each would slightly alter behaviour or timing. The rename has to touch every use within each using block: the header assignment, the PostAsync argument, the IsSuccessStatusCode check and the Content read. No name can be left dangling.

For edge cases, I need to make sure the new names don't clash with anything already in scope. The Controller base class probably has a Content method, so naming a local content shadows that member inside the block. That is fine as long as the block never calls Content(...), and these blocks only redirect. The name response may also shadow Controller.Response, but the block does not touch the HTTP response. The other controller gets a matching rename of transId to userid, since the value is the session user_id that goes into created_by.

No behaviour changes, so a test only needs to confirm that each action still posts JSON with the bearer token to the same path and redirects to the same target on both success and failure.